FarmWnd is cluttered with casts that add nothing. GetChild<BtnComponent> already returns the type, and the Instantiate call with a parent is already typed GameObject, yet each result is cast again. This noise makes the window setup harder to read and keeps it out of step with the rest of the project, where the same kind of cleanup is happening. I want the redundant casts gone and the behaviour left exactly as it is.

In FarmWnd's setup, the shop and PvP button handles are fetched with GetChild<BtnComponent>("btn_shop") and GetChild<BtnComponent>("btn_pvp"), and each result is then cast to BtnComponent again. Further down, the effect object is created with UnityEngine.Object.Instantiate(original, gameObject.transform, false) and cast to GameObject. The generic GetChild<T> probably returns T already. The Instantiate overload with a parent and a worldPositionStays flag is generic over the argument type, so if original is a GameObject it returns a GameObject. That makes every one of these casts an identity conversion: noise at compile time that does nothing at runtime. I still need to confirm GetChild's signature and original's declared type. If either is looser, dropping the cast would fail to compile and not change behaviour silently.

My fix is to delete the casts and keep each declared local type. I don't switch to var or `as`, because `as` would turn a failed conversion into a null. The ValidTouch gating, the camera move, and the Destroy after 4.01 s all stay as they are. The same redundant-cast cleanup is applied in the other files. Since nothing changes at runtime, compiling is the real check, plus a quick smoke test that the shop and PvP buttons still respond.